RateTable and its sibling model classes refer to their base types and shared interfaces through an unreadable hex-style namespace. That makes the declarations hard to read, review and navigate. These references should use a meaningful namespace name so that the class hierarchy is clear at a glance.

RateTable derives from DataEntityBase and also lists EntityBase, IIdentified and IDescribed. All four are qualified with x6a2cd1f8a574f009, an unclear identifier that says nothing about what it holds. The same prefix appears across the charting, series and portfolio model classes. That namespace is probably being renamed to ModelBases. If so, every qualified reference has to follow the rename or the build breaks. Rewriting the qualifiers keeps each reference explicit, which fits how the neighbouring classes are written, and is a smaller step than adding using directives that could cause name clashes. The record types and dynamic-input namespaces used in the series and portfolio classes get the same treatment.

In RateTable I only touch the qualifier on these four types. The interface list and its order stay as they are, including x1fdc9f931fe6afce.IChangeNotifier, which is left for now. The order of interfaces has no effect on C# semantics anyway. A clean compile of the whole project is the real check. A test could also assert that RateTable is still assignable to DataEntityBase, IIdentified and IDescribed after the rename.